The device time that the app sends with each log record (OSDatetimes) is written on a 12-hour clock and carries no AM/PM marker. Because of that, a record made at 14:05 and one made at 02:05 look the same on the log server, and nobody can tell which hour an event really happened in. The time should be unambiguous and match the hour the server logs under.

The code that builds the ServerWriteLogModel list fills OSDatetimes from System.DateTime.Now.ToString("yyyy-MM-dd hh:mm:ss"). In .NET, "hh" is the 12-hour hour, and nothing in the pattern adds an AM/PM designator, so afternoon and early-morning times give the same text. The comment above the list even states this. I am switching the pattern to "HH", the 24-hour hour, which fixes the ambiguity and keeps the string the same width. That matters if anything parses or sorts these strings. Adding a "tt" designator would also remove the ambiguity, but it would make the output depend on the culture and would still not line up with a server timestamp that uses a 24-hour hour.

The same format string appears in the network code that builds another ServerWriteLogModel, and the model's doc comment says it is a 12-hour hour. Both need to change along with this file, and I should search for any other copies. For a test, I want the job-log test to check that the hour in OSDatetimes matches the hour at the start of the server's log line, both for the Abnormal state record and for the "TabInfo is null" record. A 12-hour value fails that check whenever the test runs from 13:00 on.